In the dressing room UI, if a waiting indicator is hidden and then shown again within the 0.2 s fade-out, the delayed switch-off from the earlier hide still fires, and the indicator vanishes right after being shown. Re-showing it should reliably keep it visible.

Right now HideWaiting fades the renderer's alpha to 0 over 0.2 s and starts the HideObj coroutine, which probably disables the renderer once the fade has run. ShowWaiting sets r.enabled to true and stops any running iTween on the object. It does nothing about a HideObj that is still waiting. So a quick hide then show fades the indicator back toward 0.5, and then the old coroutine turns the renderer off. iTween.Stop only cancels tweens, not our coroutine.

To fix it, I start HideObj by its string name, passing r as the argument, and call StopCoroutine("HideObj") in ShowWaiting before the iTween reset. StopCoroutine by name only works for coroutines started by name, so both calls have to change together. I could keep a Coroutine handle instead, but then I'd need a field, or one per renderer. A known limit: stopping by name cancels every pending HideObj on this component, including ones for other renderers. That needs a look if more than one indicator can be hiding at once. A test should hide, show again within 0.2 s, and check that the renderer is still enabled after the delay.